For the Topcon KR-8800 and KR-7000, the keratometry readings in the right-eye and left-eye output fields are mangled. The "/" and " @" separators land in the wrong place. Both values and the axis should read cleanly, e.g. "43.25/43.75 @090", so downstream consumers get usable readings.

Both device parsers build the `<o>` and `<u>` tags with `getSection`. It takes slices of the raw RKR/LKR text and then inserts "/" and " @" at fixed positions. The comment says those positions count in the text after convertDiopter, and the second position includes the "/" already inserted. With five-character readings like "43.25", the first value ends at index 5. The slash belongs there, not at 6. After the slash, the second value ends at 11, not 13. So the current offsets 6 and 13 probably split a value, or push the " @" past the end of the second reading. I keep the approach and correct the offsets to 5 and 11. Restructuring `getSection` is a bigger change than this needs.

The same fix applies to all four calls, for both eyes and both models. The axis slices differ between the two models, 15–18 in one and 15–19 in the other. That is probably why one model keeps a space before the axis and the other does not. The tests should pin the exact prefix of the `o` tag for each model: "43.25/43.75 @ 090\r\n" for the KR-8800 and "43.25/43.75 @090\r\n" for the KR-7000. They compare a fixed-length prefix, because more text follows in the tag.